When a special (SPL) live series match ends, its result is never recorded. Tournament, WTC and regular live event results all get saved at match end, but SPL live results are lost, so series progress does not advance. The SPL result should be saved the same way the others are.

At match end, MatchSummary hands the result string to each active mode. The tournament gets tie/won flags, WTCManager gets tie/draw/won flags, and LiveSeriesData gets saveLiveGameResult with its selected series, selected match and the raw result. After that the saved match is cleared. Nothing checks SplLiveSeriesData, even though it probably has the same shape: an isUserPlayingSplLiveMode flag, selectedSeriesName and selectedMatchName, and a saveLiveGameResult method. So an SPL match ends and its outcome is silently dropped.

I'll add a guarded call that mirrors the LiveSeriesData one. It null-checks the instance and checks the mode flag, then passes the raw result string through. Calling it before clearSavedMatch keeps the order the same as the other modes. Mapping results into booleans isn't needed because the live API takes the string directly. I still need to confirm that isUserPlayingSplLiveMode and isUserPlayingLiveEventMode are never both true, or one result could be saved twice. A test should play an SPL live match to a win, a loss and a tie, then check that each result is stored under the selected series and match, and that a regular live event is not affected.